Many identifiers in the main window and file pane end in a stray "211" suffix, for example ClipboardChanged211, RefreshClipboard211 and ClipboardState211. It carries no meaning and makes the code harder to read and search. The suffix should go from these methods, types and fields so the names say only what they do, with behaviour unchanged.

Right now ClipboardChanged211 marshals itself onto the UI thread through Dispatcher.BeginInvoke, returns early if the window is disposed, and calls RefreshClipboard211 on both panes. It then sets the status text from ClipboardState211.Status and collapses the status line when ClipboardState211.Paths is empty. The search handler ends by calling UpdateSearchClear211. None of this logic needs to change. The only problem is the unexplained numeric suffix, which has spread across the partial MainWindow files, FilePane and the service types.

I rename consistently: ClipboardChanged, RefreshClipboard, ClipboardState, UpdateSearchClear, and elsewhere TodoService, AiConnectionDialog, HandleMaximize, clipboardRetry and the column-resize fields. The BeginInvoke self-reference has to follow the new method name. Every call site and doc comment across the partials has to be updated together, or the build breaks. The Escape handler in another MainWindow partial reaches ClipboardState through its qualified name, so that reference needs the rename too. I am deliberately leaving ClipboardStatus211 alone for now. It is probably a XAML element name, and renaming it would mean editing the markup as well. IsCut211 also stays as it is. No new test is needed; the check is that the build succeeds and existing behaviour is unchanged.